Across the codebase, variables and parameters that hold user-facing error or status text carry the unclear name "jalvonor". In the VIP card operation page it appears as an error string and its matching flag. The name does not say what the value holds, which makes the card-operation checks and the many service methods that report back through such a parameter harder to read and review. Every place should use a plain, self-explanatory name for this message text. What users see, every message wording and every control-flow decision must stay exactly as they are now.

In the card operation handler, jalvonorError starts as the template "此卡已{0}，不能{1}", and jalvonorErrorFlag starts as false. The switch on operStatus checks the card's CardStatus. When an operation makes no sense, such as reporting a card lost when it is already loseReport, the flag is set and the template is replaced with a fixed sentence. After the switch, a set flag shows that sentence through ShowTip and returns. Otherwise the later block formats the untouched template with statusText and operText when statusText is non-empty. So one variable serves as both a fixed message and a format template, depending on the path.

Nothing here is broken. The problem is the name. "jalvonor" says nothing about its contents, and the same name is used across other pages and domain services, usually as a ref or out string that a method fills with a reason. I want "message" as the stem, so the locals here become messageError and messageErrorFlag. The other files get plain "message", or "message1" and "message2" where two pieces are combined.

The code suggests a bigger cleanup. I could split the dual-purpose variable into a template and a separate fixed text, or drop the pointless string.Format around the single-argument call. I am keeping this strictly to renaming, so each change can be checked by eye. Splitting the variable would mean re-checking both paths. The single-argument Format is harmless today because none of the fixed sentences contain braces, and changing it is a separate decision.

Renaming a local is contained, but renaming parameters on public or protected methods is not always neutral. GetWxdQrCodeName, AddItemChangeRecord and the virtual CheckDeletedDetails change parameter names. Any caller using a named argument would stop compiling, and overrides of CheckDeletedDetails probably should follow the new name for consistency. I still need to search for named-argument uses and overrides. The XML doc comments that mention the old name in prose must be updated too, or they will describe a parameter that no longer exists. The rename must also catch every occurrence inside each method, such as both the template use and the fixed-message use here, so no stray old identifier is left.

Since behaviour must not move, the tests should check the outputs. For each card operation, the shown text must be the exact fixed sentence when the card is already in the blocking state. When the generic branch applies, the output must be the template filled with statusText and operText. For the service methods, the returned bool and the filled message must be unchanged, for example the unknown qrcode_type case and both true outcomes of AddItemChangeRecord. A clean build of the whole solution is the other check.